The CanModifySchedule right on a user's resource access does not round-trip correctly with the database. The MODIFY_SCHEDULE column stores its flag the same way as the other right columns. It needs to read and write like CanOverbook and the others, so schedule-modification rights are shown and saved correctly.

In the SchedulingResourceAccess override, CanOverbook, MasterOverbook and CanModifyAppointments are all mapped with CustomType(typeof(ZeroOneType)). CanModifySchedule is mapped to MODIFY_SCHEDULE with no custom type, so NHibernate falls back to its default boolean handling for that column. If MODIFY_SCHEDULE holds the same 0/1 style values as its sibling columns, which seems likely, the default mapping probably misreads or miswrites it. The fix is to give it the same ZeroOneType as the others. I could have written a separate convention for all rights columns, but the override already handles each column on its own, and one consistent line is the smallest change.

The new AddClinicUser message and ResourceUserModel carry CanModifySchedule. Any code that copies it to or from the entity still needs a look. A test should load and save an access row with MODIFY_SCHEDULE set both ways and check the value in the column and on the property.